Tests and the game's status dump each dig into the Unity hierarchy to find which cards are on the board and in the hand, repeating child-index and sprite-name lookups. I want the board card and the hand's card names exposed directly on Game, so callers stop walking transforms.

Right now the status method in Game builds the hand text by ranging over Hand.transform's children and calling SpriteName on each. It reads the board card as the sprite name of Board.transform.GetChild(0). SpriteName is public, and the tests lean on it: they keep a BoardCard property of their own, and they rebuild the same Enumerable.Range loop over the hand inline. That copies the hierarchy layout into a second place. If the layout moves, both places have to be fixed.

I'll add two public accessors on Game. One returns the board card's name and the other returns the hand as a string array, so tests can index it, as in HandCards()[5], and compare it to a sequence. SpriteName then becomes private. The status method reuses both, and Select with an index keeps the "i name" numbering. The test file drops its BoardCard helper and calls the new accessors. Its existing assertions already pin down the behaviour: the first six deck cards in the hand, the board card, and a dragged card landing at hand position 5. Like before, BoardCard still assumes the board has at least one child.